On the product catalogue form, four buttons do nothing when clicked. These are the buttons for the open-orders total and the warehouse total beside the stock boxes, the button that generates the internal barcode, and the button that opens the product's picture. Users expect each one to work the way the same feature already works elsewhere in the system: the totals as they are computed today, the barcode as the bulk change makes it, and the picture as the product search opens it.

Button3, Button4, Button5 and Button6 on CatalogoProdutos have no Click handlers, so clicking them has no effect. The form already has what they need. VerificarPedidosEmAberto and VerificarPedidosGalpão take a product code and fill the totals, and there is an Ean13 check and App_Path. The simplest approach is to wire the buttons to those helpers with the trimmed txtCodigo. Writing new totalling or barcode logic here would drift from the bulk change and the product search, so I am not doing that. For the barcode I prefix the code with "2000000", try each check digit from 0 to 9, and keep the first one that Ean13 accepts. The handlers get names like Button5_Click1 because, I think, the other partial class of the form may already use the plain names. That still needs a look.

For the barcode, an empty code must do nothing, and an existing barcode must stay, so the handler exits if txtCodBarras is not empty. An empty picture field must also do nothing. Opening a missing file or a file with no associated program raises an error; I catch it and show the message box instead of crashing. Tests should check three things: the barcode generated for a known code passes Ean13, an existing barcode is kept, and the total buttons call through with the typed code.